The test helpers that ask `cm fileinfo` for a file's revision changeset and head changeset fail when the item path contains spaces. The path gets split into several arguments, so the command fails or the number parse breaks. Tests on such workspace paths should work.

Both helpers build a `cm fileinfo` command string with `string.Format`, drop `path` in bare as `{0}`, and run it through `CmdRunner.ExecuteCommandWithStringResult` in `wkpath`. The output then goes to `long.Parse`. If the path has a space, the command line tokenizer sees two or more arguments. `cm` then reports an error or prints something that is not a plain number, and `long.Parse` throws. The fix is to wrap `{0}` in escaped double quotes, the same way the `--format` argument is already quoted. That keeps the path as one argument.

I only quote the path. `-wks={1}` stays as it is for now, but it is worth checking whether `wkserver` can ever contain spaces. A path that itself holds a double quote would still break, though that is unlikely for workspace items. Other helpers in this class that pass paths probably need the same treatment and should get a look. A test should call both helpers on a file whose path has a space and check that the expected changeset number comes back.